The code that drives V1's third-person body motion is hard to read because two local names say the opposite of what they hold. The flag passed as the `still` argument to `Run` is named `running`, even though it is true when V1 is sliding or boosting and the comment says those count as still. In the foot search, the left side's best-rank counter is plain `best` next to `bestRight`. Rename both so the names match their meaning. Behaviour must stay exactly the same.

In the per-frame update I build a boolean from `nm.sliding || (nm.boost && !nm.sliding)` and pass it to `mine.Run` as `still:`. The comment above it says sliding or boosting is passed as still, which zeroes the speed weight and the ground pitch lean. But the local is named `running`, so the call reads `still: running`. Anyone skimming would think running motion freezes the body. I'm renaming it to `still` so the name, the comment and the parameter all agree. The expression stays as it is. It does reduce to `nm.sliding || nm.boost`, but simplifying it isn't part of this task, so I'm not touching it.

The second name is in the foot search. It walks every child `Transform` of the body and keeps the highest rank on each side, with ties keeping the first one found. The right side uses `bestRight`, but the left side uses just `best`, which looks like an overall maximum instead of a per-side one. I'm renaming it to `bestLeft` so the two sides read the same. The comparisons stay strict (`rank > bestLeft`, `rank > bestRight`), so tie-breaking is unchanged. Bones with no side marker still fall through both branches.

Both renames are local to their methods, so nothing outside needs to change, and the compiler will catch any missed use. No test should see a difference. If motion tests exist, they should pass as they are: sliding or boosting should still give zero speed weight, and foot selection should still pick the first highest-ranked bone on each side.